The TWG level's JZ task has no play tests. Nothing checks its drill mini-game: taking the task, opening the drill pop-up from the task item, and then playing through. Three outcomes need coverage. Raising every pillar to its correct height should finish the drill and let the task be collected. Letting the timer run out and then declining to retry should fail the task. Skipping by ad should also complete it. Without these tests, a regression in any of the three goes unnoticed.

The TWG test class already covers LWY and several other tasks, but not JZ. In the test scene, the drill panel's pillar buttons don't do anything yet. The panel is the drill mini-game component for TWG, and nothing links its btns to its Click method. The builder table in the test helpers needs an entry for the CiZuan panel that adds an onClick listener to each button, calling Click with that button's index. The index has to be captured in a local variable inside the loop, or every listener would receive the final value. With that entry in place, Press on a button behaves the way a real tap does.

Every test needs the same opening steps, so I'll put them in one helper. It takes the task, taps its first ATelement, and asserts that panel.main is active. The success test presses each button correctOrder[i] times. Reading correctOrder as the target height for each pillar is probably right, but I should confirm it in the component. After that it runs a few seconds, checks that the panel has closed, and collects the task. The timeout test runs past 25 seconds and declines the retry. Then it asserts that the panel is closed and that the task is no longer being achieved. The skip test calls OnClickSkipButton directly and then collects. Every test ends with NoErrors.